TouchManager has no section markers. Its constants, nested class, fields, property, public API, Unity callbacks and private helpers run together in one long file, so a reader has to scroll to find anything. Other scripts in the project are being grouped into the same named sections. TouchManager should follow that layout so it matches them and is easier to navigate, with no change in behaviour.

TouchManager currently declares things in a sensible order. First comes INTERFACE_LAYERS, then the private ActiveTouch class, then m_Handlers and m_Touches, then IsHandlingTouches. After those come the public methods, from RegisterTouchHandler down to the method that builds the handler list, then Update, and last the private helpers from BeginTouch to the end of the hit collection. Nothing marks where one group ends and the next begins. The other scripts being tidied use #region blocks with names such as Constants, Private Variables, Properties, Public Methods, Unity Methods and Private Methods, and this file should use the same vocabulary.

Because the members are already in the right order, I only need to put a region around each existing group. Nothing has to move. That differs from SegmentSequencerContext, where the Generators property sits after OnDestroy and has to be moved up into its properties region. Here I name the ActiveTouch group "Private Classes". The regions must nest cleanly: every #region needs its own #endregion, and the last #endregion goes just before the class's closing brace. Regions are only directives to the compiler and the editor, so there is no logic to test. The check is that the project still compiles and that touch handling behaves the same as before.